The account editing models are missing fields. An edit request cannot carry the rider's auto-renew choice, state, or the tenant the account belongs to. Some account calls take no tenant argument, so they have nothing to go on. A card-update reply cannot say whether the update succeeded, why it was refused, or whether the expiration date was the problem. Without these, the app cannot save those settings or explain a refused card to the rider.

Today the edit request ends at StripeTokenId, CheckoutPin and Password. The response class carries SystemId, SystemName, UserHasActiveCards and its nested ErrorItem type, but nothing that states an outcome. The new account repository needs more. Its UpdateUser(EditUserRequest) takes no tenant, and its interface says the tenant comes from the request. The card update returns the same response type, so the reason for a refusal has to live there too. The user profile model is gaining State and OptInAutoRenew already exists on it, so the request should mirror State and OptInAutoRenew to let those edits round-trip.

The repository also remembers a _lastTenant from earlier calls. I won't rely on it for UpdateUser, because it depends on call order and could be unset or stale. I'll put the tenant explicitly on the request instead. I keep OptInAutoRenew nullable so that leaving it out means "unchanged". Result is a plain bool, so an answer without that field reads as false. Callers probably need to weigh ErrorList too, and that still needs a look. A test should deserialize a refused card update, with the field names in any casing, and check that Result, ReasonDescription and InvalidExpirationDate come through.